When a saved document carries B-rep source state, loading it is refused with BREP_PREVIEW_OR_OWNER_MISMATCH even for valid combined objects. The role check expects objects marked as plain Object, but combined B-rep owners are now Solid. These documents should load again.

For each B-rep source, the validator in CadBrepDocumentState looks up the object by ObjectId. It then requires five things: a matching ItemId, mesh data, ShapeKind Combined, Role equal to CadObjectRole.Object, and a mesh hash equal to the recorded MeshHash. If any of these fails it throws BREP_PREVIEW_OR_OWNER_MISMATCH. The role condition is the one that no longer fits. Combined results that own B-rep state are probably tagged with the Solid role now, so every such document fails on the role check alone, even though the geometry and ownership are fine.

The fix is to require CadObjectRole.Solid in place of Object. I will leave the other conditions as they are. A missing object still yields a null ItemId and is refused, as the comment says. I should still look for other places that create or check B-rep owners and make sure they agree on the role.

Tests should cover four cases. A combined Solid owner with a matching hash should validate. An owner with any other role should still throw. A hash mismatch should still throw. A missing object should still throw.